The total shown on the animation keyboard ("Σ …") is its own sum of client service amounts. It should show the same amount due that the rest of the UI shows, so the two figures can never differ when the due amount includes more than those amounts.

Right now ShowText computes its own total. It sums Amount over ModuleContext.ClientServiceManager?.ClientServices with LINQ and falls back to 0 when the manager is null. It then formats the result with "0.00" under the invariant culture. That duplicates logic that probably already lives in PageTools.Due in Dispatcher.Xaml, which other screens likely use. Whenever the due calculation changes, for example through discounts or partial payments, the keyboard's Σ drifts from what the page shows.

I'll have ShowText read PageTools.Due and keep the same prefix and formatting, rather than changing the sum here. One source of truth beats keeping two calculations in step. After that the System.Linq import is unused and goes away, and Dispatcher.Xaml gets imported. I still need to check how Due behaves when the client service manager is null, so the old 0 fallback still holds. A test should assert that the keyboard text equals "Σ " plus PageTools.Due formatted to two decimals.